The NFS statistics result object still exposes its NfsStats, RpcStats and TcpFlowcontrolStats properties as raw GaldaLor.Ontapi.Filer.Nfs API types. They should expose the toolkit's own DataONTAP.Types.Nfs types, so that the PowerShell output is consistent with the other cmdlets' public types.

Right now this class declares three auto-properties, NfsStats, RpcStats and TcpFlowcontrolStats, each typed as the low-level GaldaLor.Ontapi.Filer.Nfs class. The wider work moves public-facing objects onto the DataONTAP.Types namespaces, and these three properties are the NFS stats piece of it. Files that import both GaldaLor.Ontapi.Filer.Nfs and DataONTAP.Types.Nfs probably hit ambiguous names once the Types namespace carries classes with the same short names. Elsewhere that is being settled with using aliases. Here I would rather write the fully qualified DataONTAP.Types.Nfs name on each property. It states the intent plainly and cannot be misread whatever this file imports.

The cmdlet that fills these properties probably still assigns the API result objects directly. That code needs a look, because it will need a conversion or a different assignment, and the compiler should catch it. A test should check that the stats cmdlet returns an object whose three properties are of the DataONTAP.Types.Nfs types, with their values filled in from the controller response.